When AlcRec runs as the other-system link (start mode 2), the linked system does not get what it expects. It should receive a start notice once the detector is ready. Then, each time it asks for a check, it should get an answer and the result of the measurement that follows, with the member ID typed on the detector. This has to keep working for several members in a row, whatever the reading. Without it, the linked system cannot tell that the recorder is up, or match results to its requests. The whole exchange also needs a test.

In the process base class, when the detector reports it is ready and nothing is being measured, the status jumps straight to SOKUTEI_READY (0). It never passes through waiting (1). The link side of SokuteiTenkoManagement_Base announces startup on the first 1. Because 1 never appears when the detector becomes ready, the linked system probably never receives a start notice. SetStatusToSokutei also forces SOKUTEI_READY on every accepted request from the other system. That probably adds a stray 0 right after the request, which the link can take as the end of a check it has not yet run. By the manager's link rules, the result goes out on the 22 and then the 0 that follow a request.

I want the manager's notification rules to stay as they are and the process to feed them the right sequence. On ready, the process passes through SOKUTEI_WAIT and then SOKUTEI_READY, so the first 1 comes at the point the startup notice belongs. SetStatusToSokutei then only reports whether a check can start. The status stays at ready, the ID is entered on the detector, and the completed measurement produces the 22 and 0 the link waits for. Changing the manager's triggers instead would reach into the notification code. The status sequence is the simpler lever. I update the class comment to describe both meanings of 1 and when the link reports.

The extra 1 on ready is visible to every listener of TransitionSokuteiStatus, not only the link. The existing tests that record statuses need a look to confirm they do not depend on going straight to 0. Returning the check directly from SetStatusToSokutei means a refused request still returns false, and an accepted one no longer touches the status.

The test needs the manager to talk over the channel the run's recorder end already holds. SokuteiTenkoTests therefore takes the RecorderAndChecker fixture. JoinedDetector gets an optional hook that runs after Open and before Start. Through that hook the test sets the private _RSP field to link.Recorder. It also subscribes the manager's own _RSP_OnComStartSokutei handler, built as a delegate, to OnComStartSokutei. These names are private, so the test reaches them by reflection. The handler must be removed again in a finally block so other tests sharing the fixture are not affected. systemStartMode must be set back to 0 the same way.

The checker end needs to surface the startup, start answer and result events as readable lines. It also needs a way to send the start command, a thin pass-through to SendSokuteiCommand. Each event maps to a line in the same queue that Next already reads.

The test should pin down the following points. "startup SUCCESS" arrives before any request. For each request there is "answer START|" and then a result line that begins with the zero-padded member ID. The test runs two members in turn, 1234 with 0.15 and then 5678 with 0, so the second round shows the cycle resets. It also checks a zero reading. The result should contain the expected judgement and value fields. A second member is added to the master list so that 5678 resolves. Before typing the ID, the test waits for the detector to reach STS_WAIT, so it does not race the detector.